Across the database plan code, section-divider comments come in several clashing styles: dashed rules, backtick banners, and dotted uppercase headings. They add visual noise and carry little meaning. Strip these decorative dividers out so the files read cleanly and consistently, with no change in behaviour.

The plan serializer splits Write, the value helpers such as TypeName, and Read with dashed "write", "values" and "read" rules. The plan builder has similar dashed rules around "charts" and "shared pieces". SqlServerRenderer wraps "The plan" and "Per kind" in backtick banners. The plan model file puts dotted uppercase labels above ReadPlan, PlanSummary, PlanChildren and PlanParameter. Each file uses its own style, and the labels repeat what the method and class names already say. I could unify them into one banner style, but that keeps the noise and invites more drift. Deleting them is simpler.

Only comments go. The real documentation stays, such as the summary doc comments in SqlServerRenderer and the aliasPattern note, and so do constants like maxItems. I'll tidy the blank lines so no double gaps remain. I should check the other plan files for leftover dividers. No behaviour changes, so no new tests are needed; the existing suite only needs to build and pass.